Once a user account has been deleted, the stored credentials should stop working. Today a login with the old user name and password may still succeed. A login attempt for a deleted account must be refused with an "Unauthorized" error, so a removed user cannot return.

The job tests in Backend.Tests.Jobs seed a user, sign in through _host.Call(new Login ...), and call services with BookingJobHost.Session(user). What is missing is a check of what happens to credentials once DeleteUserAccount runs. I need to confirm that the delete handler actually removes or disables whatever Login authenticates against. If it only deletes profile data, or only sets a flag that the login path never reads, the old user name and password would still work. That part probably needs a fix in the delete or login service, which I still have to look at.

For the test I seed user 3002 and log in once, so I know the credentials are valid before the delete. I then delete the account with the user's own session. I send the login through _host.Send rather than Call so the error response comes back instead of being thrown. The test pins down that ResponseStatus.ErrorCode is exactly "Unauthorized". That way a crash or a different error does not count as success.